Several source files in the shell controls code carry using directives for namespaces they no longer use, such as Devart.Shell.UseCase, Devart.Shell.GUI, Devart.Shell.Data and Devart.Shell.Common.Generics. These stale imports clutter the files and hide real dependencies. They should go, with the build and behaviour left unchanged.

This file in Devart.Shell.Controls imports Devart.Shell.UseCase, Devart.Shell.GUI, Devart.Shell.Data and Devart.Shell.Common.Generics. Nothing in it probably resolves a type from those namespaces any more. The imports stay only because nobody pruned them, and they make the file look like it depends on modules it does not touch. I plan to delete just those four directives. The rest stay: the DevExpress ones, Wintellect.PowerCollections, Devart.Shell.Common, Devart.Shell.Common.Utils and Devart.Shell all remain. I am not reordering or sorting them, to keep the edit small and easy to review.

The risk is a type or extension method that only one of these namespaces supplies. That shows up as a compile error, so the check is a full build, plus a look for ambiguity changes. The same cleanup runs across sibling files. In one of them, dropping Devart.Shell.Resources goes with qualifying VisualStyleConstants differently. Another moves from RepositoryItemOptionCheckEdit with SetOptionGroupEditor to OptionCheckEdit with a Grid property. No new tests are needed. A clean build and the existing test suite passing unchanged pin this down.